The list form crashes with a null reference when it is created through its parameterless constructor. That constructor supplies no menu item, yet initialization and first display both try to bind against one. Also, a failed delete leaves its data session open. The form should open harmlessly without a menu item, and failed deletes should release the session.

Init dereferences _micfg.assembly straight away to look up the item view element. It then wires CellDbClickEvent with _micfg. The show handler calls Bind() the first time the form becomes visible, guarded only by _isLoaded. When the parameterless constructor is used, _micfg is null, so both paths fault. The simplest fix is an early return in Init when _micfg is null, plus the same null check beside _isLoaded before Bind(). I am not inventing a default menu item, because there is nothing meaningful to bind without one. When _micfg is null, _isLoaded stays false. That is harmless, since the guard keeps rejecting the call.

In the delete handler, the catch block only shows the "删除失败!" message and never calls dao.closeSession(), so every failed delete leaks a session. I add the close in the catch. The sibling list form needs the identical treatment with daop. A test should construct the form without arguments and show it without error. A second test should force a delete failure and confirm that closeSession() runs.